Several hazard tests only pretend things happen. They fake an object coming into view by sending OnBecameVisible by hand. For the anemone and seaweed joints, they write jointAngle directly and then check the motor speed the script picked. As a result, nothing checks that saws, whirlpools and bubbles react when they really enter or leave the camera's view, or that plant joints really swing within bounds. These tests should check what a player would see: real visibility from a camera and sprite renderers, and real joint motion over time. Then a regression in either area would make a test fail.

Today the visibility-driven hazards are triggered by calling SendMessage("OnBecameVisible") on the object. This happens for the bubble, the whirlpool and the saw. Nothing ever renders them, so the tests only prove that the handler does something when called. They do not prove that the object becomes visible when it sits in front of a camera, or that it stops when it leaves. The plant tests have the same gap. They set jointAngle to 4 and -4, step one frame or half a second, and assert the motorSpeed the script chose. That ties the tests to a private control rule instead of the swinging the player sees.

I want to drive visibility through the engine itself. Each of these tests calls Cam() so a camera exists, and each object gets a SpriteRenderer so it has bounds to be seen. To check the "not yet visible" case, I place the whirlpool and the saw at an offset of 20, which is probably outside the view. The fish and weed colliders then sit at 21 so they stay in the same place relative to the pool. Moving an object to the origin and stepping Engine.Frame(0) should let visibility register before the timed frame. For the saw I also want the opposite direction. I move it back to x = 20, run a full second, and assert the angle has not moved from 295. That covers OnBecameInvisible, which a hand-sent message never tested. I will check the exact expected angles (295 for the saw, 340 or 20 for the pool) against the actual rotate speed and frame timing rather than carrying over the old 325.

The bubble needs its steps reordered. It sits at the vent with a renderer and a camera, so it should become visible on its own. So I do the paused Run(10) first and assert two things there: the bubble is still active, and the "Bubble" sound has already fired. After that I resume time and check the push velocities. This way the sound check relies on real visibility and not on a message I send myself.

For the plants I want a helper that records each joint's lowest and highest jointAngle over sixty frames of 1/60 s. It then asserts that each joint reached past -3 and 3 degrees without going beyond a given limit. The joints need their motors switched on with an initial speed, so the Joints helper sets useMotor and a motorSpeed of 50 up front. Otherwise nothing would start the swing. The limits are 3.9 for the anemone and 3.4 for the seaweed, which are tighter than the old fake 4 degrees. I still check that the anemone's maxMotorTorque is 100, because torque is a setting and not a rule about timing.

The seaweed case is subtler. With rotateRight false, I keep the check of motor speed and torque on the first joint. For the second joint I now require that it has actually bent below -8 degrees after half a second. After it closes, I let it settle for 1.2 seconds before checking the swing range. Without that wait, leftover bending would break the bounds, and that would not mean a real bug.

These tests depend on the engine simulating hinge motors and renderer visibility well enough. Other suites that still send OnBecameVisible by hand should probably move to the same camera-based approach, and I will need to look through them. What the tests should pin down is visible behaviour: objects that are out of view stay still, objects that come into view start moving, and objects that leave stop again. The bubble's sound fires without any help, and plant joints swing both ways within a bounded angle.